In the challenge mode, the random pumpkin row generation indexes the per-level probability table with a hard-coded count of five. If that table is ever resized, rows misbehave or the lookup goes out of range. The level should wrap around however many entries the table actually has.

AddRandomLeft and AddRandomRight each draw a random float and compare it against ProbabilityLevel[Level%5] to decide whether to extend the row by one more pumpkin. The comment next to it says the table has five entries, which is exactly the assumption that breaks. If ProbabilityLevel grows, levels past index four never reach the new entries. If it shrinks below five, Level%5 can index past the end and throw. I want the wrap to follow the table itself, so I use ProbabilityLevel.Length as the modulus in both methods and reword the comment to say the level wraps around the table.

I keep the existing modulo wrap and don't switch to clamping at the last entry, because the current cycling behaviour for high levels should stay as it is. Negative levels would still give a negative index, same as today. An empty table would divide by zero, but it is probably always populated; that still needs a look. A test should fill ProbabilityLevel with a length other than five and confirm that levels at and beyond that length pick the wrapped entry without errors.